Filtering by boarding or dropping points fails whenever the selected names are ordinary text. The selected ItsMaster_Name values are joined into a DataView RowFilter IN list exactly as they stand. So a name like a town or landmark is not a valid literal, and the filter throws or matches the wrong rows. Names containing an apostrophe also break it. Any selection from listBoxBoardingPoints or listBoxDropingPoints should filter correctly, whatever characters the names contain. Right now users cannot reliably narrow results by the points they pick.

Right now each of the four loops over listBoxBoardingPoints.SelectedItems and listBoxDropingPoints.SelectedItems appends dataRowView["ItsMaster_Name"] followed by a comma into boardingPointValues or droppingPointValues. The trailing comma is then trimmed. The comment says plainly that each name is expected to already be a valid literal in DataView filter syntax. But these are display names from a master table, so they are plain strings. In an IN list, a bare word is read as a column name or a syntax error, not a string. Names with spaces or punctuation make it worse.

I want each name emitted as a single-quoted string literal. Any embedded single quote gets doubled, which is how DataView expressions escape quotes inside string literals. Doing this per item inside the loops, rather than wrapping the finished list, keeps every element a separate literal. It also leaves the existing trailing-comma trim working, since each piece still ends in a comma. Calling ToString() before Replace is needed because the indexer returns object. I'm assuming ItsMaster_Name is never DBNull here; a DBNull would become an empty quoted string, which is harmless. The comment on the first loop has to change, since it currently describes the old contract.

All four loops get the same treatment so boarding and dropping lists behave alike in both branches. I should check how the joined strings are used afterwards. If any later code wraps them in quotes itself, or uses them outside a RowFilter, such as in SQL text, it would now double-quote. It probably just builds "... IN (" + values + ")". When nothing is selected the list stays empty, so behaviour there is unchanged. Tests should cover names with spaces, a name with an apostrophe, multiple selections, and an empty selection.